Joining long signals gives wrong results. When the two signals together run past 65535 cycles, the joined signal's cycle total wraps around. When the end of one channel and the start of the next carry the same pattern, the merged run count wraps as well. Adding a channel to a signal that is still compressed also goes wrong. Joined and extended signals must report correct cycle counts and patterns at any length.

Right now the static signal join adds `sig1.NumberOfCycles` and `sig2.NumberOfCycles` and casts the sum to UInt16. Any total above 65535 wraps silently. I want to drop the cast and store the plain sum. That only works if `NumberOfCycles` can hold the larger value, so its declared type probably has to widen, and I still need to check that property and every caller that reads it as a ushort. The digital channel `Join` has its own wrap. When `Joinable` is true, meaning the last pattern of `ca1` equals the first of `ca2`, it adds the last run count of `ca1` (found with the `inUSHortSampleNum` offset, a name that is unclear to me) to `ca2._Data[0]` inside a ushort array. Widening the run-length encoding would change the storage format, so I won't do that. Instead I will merge only when the sum is at most `UInt16.MaxValue`. Otherwise the join falls through to plain concatenation, which leaves two adjacent runs with the same pattern but the correct total. The twin implementation in the other class gets the same guard and the same change to the cycle sum.

Separately, adding a channel while `_CompressedData` is non-null works against `_Channels` while the data is still compressed. I will call `UnCompress(true)` first, before the duplicate-channel check, so that check sees the real channels. Tests should cover these cases: a join totalling exactly 65535 cycles, which still merges; one totalling 65536, which concatenates; a signal-level cycle sum over 65535; and adding a channel to a compressed signal, including a duplicate channel number.